The installer's second step does not work cleanly. It builds the web.config path with an extra backslash after the application root, so the file it loads and updates can be wrong. It also treats a script-path value of "2" as a real file instead of falling back to the bundled SQL Server or Access script. Installation should reliably configure the site and seed the database.

In set_xml I build the config path by joining PhysicalApplicationPath and "\\web.config". PhysicalApplicationPath already ends with a separator, so the result has a doubled backslash before web.config. That leaves xDoc.Load, and the later save of the appSettings keys, depending on Windows tolerating the odd path. The fix is to append just "web.config". The same concatenation sits in the setup3 page's XML helper, so I correct that one as well to keep the two steps consistent. I prefer that over Server.MapPath("~/web.config") because it is the smallest edit and matches how access_conn in my_conn builds its path.

For the database scripts, path falls back to msql.txt or access.txt only when it is empty or "-1". The value "2" also has to mean "use the default script". Otherwise it is passed on as a file path and the script load probably fails. I add "2" to both the SQL Server and the Access branches. Where path comes from and what "2" means still needs a look. A test should show that the settings end up in the root web.config and that path "2" picks the matching default script for each database type.